Processing documents leaks native OpenCV memory: the image parts that the categorizer and localizer create are never released, so long runs keep growing. Separately, features with zero spread are not dropped correctly from both halves of the categorizer's feature vector, which skews the filtered result.

In the categorizer, each cropped part goes through PreprocessImage and is then kept only as a float array. The Mat itself is never disposed, so its native buffer lives until the finalizer runs. I dispose each part right after preprocessing, since nothing later in the method reads it. The same leak pattern exists in the localizer and in the resize helper, and I am fixing those alongside with using declarations and explicit Dispose calls. That includes the early return when no contour is big enough. A test should pin down that a dark photo with only small light spots comes back unchanged.

The zero-std filtering is the real logic bug. For each index in zeroStdIndices, the code marks idx + halfLen and idx + halfLen + sums.Length for removal. The feature vector appears to be two halves of length halfLen. That means the matching entries are idx and idx + halfLen. The second offset probably points outside the intended range, while the first-half entry stays. I replace it with idx so both halves lose the same column.